The success-rate bonus from the enhancement item keeps growing each time the chance is computed, so the shown and applied rate drifts upward. An item with zero stack can also stay flagged as present. The bonus should apply exactly once, and choosing a target should clear leftover material state.

The rate calculation does `addPersent += item.addSuccessPar` whenever `isPersentItem` is true. `addPersent` is a field, so every call with the item active stacks the bonus again, and a UI refresh or repeated check inflates the chance. Assigning `addSuccessPar` directly makes the result idempotent. Resetting `addPersent` before each calculation would also work, but assignment is simpler and needs no extra call site. In `SetItem`, the nested check has a gap: when `active` is true and `itemData` exists but `nStackCount` is 0, neither assignment runs, so `isPersentItem` keeps its old value. Folding all three conditions into one `if` sends that case to the `else` and clears the flag.

When the target base is set, I call `ResetMaterialBase()` instead of `SetItem(false)`. That way material state beyond the item flag is cleared when the target changes. I still need to confirm it also turns the item off. Tests should check that repeated calls return the same bonus, and that a zero-stack item yields no bonus.